The alarm list shows wrong times when the system clock uses a 12-hour AM/PM format. An alarm set for noon (12:xx) appears as "12:xx AM", and an alarm set for midnight (0:xx) appears as "0:xx AM". Both are confusing and could make someone think an alarm is set twelve hours off. Noon-hour times should read "12:xx PM" and midnight-hour times "12:xx AM". Every alarm entry that uses this 12-hour display should be corrected, including entries that show a description and one-time alarms that show a date.

When the long time string contains "AM" or "PM", the code builds its own hour:minute text. The rule it uses is: if `dt2.Hour > 12`, subtract 12 and add " PM". Otherwise, print the raw hour and add " AM". Two hours fall through this badly. Hour 12 is not greater than 12, so noon lands in the AM branch and prints as "12 … AM". Hour 0 also lands in the AM branch and prints as "0 … AM". The minutes are already zero-padded with "D2", so only the hour and the suffix need fixing.

The same block appears three times. Two copies prefix the result with `i.Description` and one prefixes it with `i.OneTime.ToShortDateString()`. All three have the same flaw, so all three need the same correction. I'll change the test to `dt2.Hour >= 12`, so that hour 12 gets the PM suffix. For the hour number, `(dt2.Hour + 11) % 12 + 1` maps 0 to 12, 1–11 to themselves, 12 to 12 and 13–23 to 1–11. Using that one expression in both branches makes the midnight case right without any extra special-casing. I considered keeping `Hour - 12` in the PM branch and adding a separate check for 0 in the AM branch. That would mean more conditions copied into three places, and hour 12 would still need its own handling, so the modular form is simpler. Pulling the formatting into a shared helper would also be reasonable, but I'm keeping this change narrow and leaving the duplication alone.

A test should check the boundary hours in every affected spot. Hour 0 with minute 5 should give "12:05 AM". Hour 11 should give "11:xx AM". Hour 12 should give "12:xx PM", and hours 13 and 23 should give "1:xx PM" and "11:xx PM". The test should also confirm that the description or date prefix still comes before the time.